The Titan notification hook stops listening for good after one bad request. An exception while handling a single notification ends the background listening task without any sign of it. That exception can come from a body that is not valid JSON, from an empty body, or from a NotificationReceived handler that throws. After that, every later notification from the service is lost, including new-data events. The hook should survive any one bad notification or failing subscriber, still acknowledge each request, and go on delivering later notifications to handlers. A single faulty message or handler should not cut a client off from updates.

When a hook is registered, a Task.Run loop is started. It calls http.GetContext(), reads the body, deserializes a Notification, and sets status 200 and closes the output stream. Then it invokes NotificationReceived and, for ConnectionLost with a JObject payload, ConnectionLost. Nothing catches inside the loop, and the task is neither awaited nor stored. A malformed body makes JsonConvert.DeserializeObject throw before the response is even closed. An empty body probably yields null, so notification.Type throws after the acknowledgement. A throwing subscriber unwinds the same way. In every case the loop ends and the comment admits listening ends silently.

I will keep the loop as it is and wrap everything after GetContext in a per-request try. A failure then costs only that one request. Catching around the whole loop would not help, since the loop would still have exited. Wrapping only the handler invoke would miss the parse failures. Because a parse error happens before the 200 is written, the failure path must still close the response so the sender is not left hanging. The test expects an OK status even for the bad bodies. Events still run on the listener thread, and handlers still run only after the acknowledgement. The outdated remark about silent termination comes out of the comment.

The test should stand up a throwaway HttpListener so that RegisterHookAsync on WebApiClient succeeds, then post to the hook port. The listener starts in the background, so the first post is retried until it connects. It then sends a truncated object, an empty body, a notification type whose handler throws, and a NewData notification. Each post must return OK, and the NewData handler must still fire within a bounded wait. That proves the loop survived each kind of failure.